The slot machine test suite is meant to cover what every slot machine rests on, but one of its two tests checks spin-button behaviour through a throwaway machine written inside the test file. That test mostly exercises its own copy of how a game routes button presses and frame ticks, not anything the shared base provides. It adds Unity scene and input setup to the suite without guarding shared code. The suite should cover only how far each reel rolls, and its summary should say so.

Right now the suite has two facts. The first, SpinButtonTapSpinsOnceAndHoldingItAutoSpins, builds a nested Machine that subclasses SlotMachine. It registers Idle, SpinOnce and AutoSpin states in Start, counts spins in DoSpin, overrides OnSpinButtonPressed and OnSpinButtonReleased, and defines Update, so they forward to GetCurState(). It then clicks and holds the BtnSpin object under the Canvas, steps past HoldToAutoSpinTime, and checks state names, spin counts and the visibility of the spin button. The second fact, ExpectWinRollsTheLaterReelsLongerAfterANearWin, builds a real DoubleDiamond and checks reel roll lengths.

The trouble with the first test is that the button routing and per-frame ticking it depends on live in the nested class itself. The comment on that class says it is written "as the slot games write one", so those overrides are probably copied from game code rather than inherited from SlotMachine. A pass therefore proves that this copy works together with the state classes and the scene layout. It does not show that the shared base behaves correctly, which is the promise the class summary makes. I would rather drop the test than keep a copy of game wiring that can drift from the real games. Changing the test to drive a real game class would also be possible, but that is a separate piece of work and does not belong in a suite about the base.

Once that test is gone, the generic BuildMachine<T> helper has a single caller. I will inline it into the reel test as a local DoubleDiamond variable assigned inside UnityHost.Build, with the same SlotScene.Content arguments ("DOUBLEDIAMONDS", 8). The Reset, then Build, then configure order stays the same, so the remaining test sets up exactly the scene it does today. The class summary drops the part about spin button states and keeps the part about reel roll distance.

After the removal, Time, GameObject.Find and the UnityHost input helpers (Click, PointerDown, StepSeconds) are no longer used in this test. I still need to check whether the remaining test uses anything else from the using directives at the top of the file, so I don't leave an unused import behind or remove one that is still needed. I will not change any production code.

There is no new behaviour to pin down. The reel test should keep asserting what it asserts now, and it should still pass with the helper inlined. That confirms the setup is unchanged.